When a product has a larger unit defined but some smaller units left unset, loading its factor lines fails to pick a default unit. The lookup runs off the end of the unit list and the error is swallowed. The largest defined unit should be selected as the default in every case, however the units are filled in.

Each nonzero unit of a factor line appends one entry to lstUnit, in order. Afterwards the code chooses selectUnit by fixed position: lstUnit[2] when unit3 is nonzero, and lstUnit[1] when unit2 is nonzero. Those positions hold only when every smaller unit is also nonzero. The old comment already admits that a product with only unit3 set indexes past the end and lands in the catch. The same applies to unit2 set without unit1. In those cases selectUnit is never assigned, so the line probably shows no unit.

The list is built largest-last, so whenever unit3 or unit2 is nonzero the unit I want is simply the last entry. I index with lstUnit.Count - 1 in both branches. The unit1 branch can keep index 0, since by then it is the only entry. I considered rebuilding lstUnit with fixed slots or placeholders, but that would affect other code that reads the list, so reading from the end is the smaller fix. A test should cover four products: only unit3 set, unit1 and unit3 set, only unit2 set, and all three set. In each case the selected unit should be the largest defined one, and no exception should occur.